Some local variable names in this code are misleading and slow down anyone reading it. The string that holds each row's query text, read from the SQLTXT column, is called as if it were a day value. The parsed date used to format date-only columns in the master, detail1 and detail2 tables is called clltime, which is unclear. Please rename these so they say what they hold. Behaviour must not change: the queries run, the parameter substitution and the yyyy-MM-dd formatting all stay exactly as they are.

In the loop over tmpm rows, the code reads SQLTXT into a variable named daysql. It replaces the "{入口参数}" placeholder with pkvalue, doubling any single quotes, and passes the result to helper.doSelect with 0 and 999. The value is a SQL statement, not anything about days, so I am renaming it datasql. In the three column-formatting blocks, for master_tablecolumndisplayinfos, detail1_tablecolumndisplayinfos and detail2_tablecolumndisplayinfos, isWithtime() returning false sends colvalue through Convert.ToDateTime into a variable called clltime, which is then formatted as yyyy-MM-dd. The name clltime is unclear, and in this branch the value is used only as a date, so date is the better name.

This is a rename and nothing more. I am not pulling the three repeated date blocks into a shared helper. That would be a reasonable later step, but it changes the structure, and I want this change to have no effect on behaviour. Each renamed variable is declared and used only inside its own block, so I need to check two things. The new name date must not clash with another local or parameter in those scopes. Every use of daysql must be changed, which means the declaration, both assignments and the doSelect call. The else branches that handle columns with time, and the catch block around doSelect, stay as they are.

Nothing else should have to change. Existing tests, or a manual run of the report, should give the same output. A test could check two things: that a value containing a quote is still substituted with doubled quotes into the query, and that date-only columns in all three tables still come out in yyyy-MM-dd form.